Several members in the shared game data and controllers carry misspelled names: begeinUseShapeItemSignal, MoodBedSignal, SceneTranstionFinished, CreateNewCharaterTrans, and a local InitLoackStatus method. The names make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

In this feed popup view, OnRegister subscribes ProcessBeginUseShapeItemEvent to gameData.begeinUseShapeItemSignal, and OnUnRegister removes the same listener. The apple popup does the same, and the drag item view dispatches on that signal. Once the field on the game data is renamed to beginUseShapeItemSignal, every subscriber and dispatcher has to follow or the project stops compiling. So in this file I update both the add and the remove to the new name.

I rename everywhere rather than keeping the old name as an alias. An alias would leave the typo in place and could let listeners and dispatchers split across two objects. Both the add and the remove must point at the same renamed signal, or the listener would leak. The other renames touch other files: MoodBadSignal, SceneTransitionFinished, CreateNewCharacterTrans and InitLockStatus. Any remaining references still need a search. There is no behaviour to test. A clean compile is the check, plus a quick look that feeding the banana still reacts when a drag begins.